When a measurement run finishes in the session module, the results exist only in memory. The module does not write the run to the session's file, and it does not mark the session as changed. If the user closes the tab, the run is lost without any prompt. Once the run's data has all been saved, the session file on disk should hold the executed run with all its measurement values.

Today, when a run completes and the execution raises AllDataSaved, the session module neither persists the session nor sets IsDirty. The in-memory session holds the measurement values, but the file at the session's loaded path does not. Closing the tab skips the unsaved-changes prompt and the run is gone. I could just flag the session dirty so the user is asked on close. But a finished measurement is expensive data, and relying on a prompt the user might dismiss is weak. So I want the module itself to write the session to its loaded path when AllDataSaved reaches it. After that the file is in sync, and the session is legitimately not dirty.

The handler for AllDataSaved needs to save to the loaded path. A session with no path probably still needs some handling, which I have to check. The test gives the session a temporary .skax path via SetLoadedPath and starts a run. Inside its own AllDataSaved subscriber it reads the file back with GetSession. It asserts that the read session has the Executed state flag and IsExecuted, that it contains 16 measurement values, and that the live session is not dirty. This only works if the module's save runs before the test's subscriber, so subscription order matters. The temporary file is deleted afterwards.